Two save paths silently lose data. When a site is saved, its logical site name is never updated. When a new user is created with disallowed projects or disallowed site owners, those rights are not stored under the new user. They are probably written under id 0, because the user's id is not known yet at that point. Both should be stored correctly on the first save, for new and existing records.

In the site save, once the main batch succeeds and info.id is filled from NewInsertedID, the code appends an UpadetLogicalSiteName entry to lstSetData. Nothing ever runs that list again, so the logical name update is lost. I clear the list and call DataAccess.SetData for just that entry. The clear matters: without it the insert that already ran would go to the database a second time. In the user save, SaveUpdate_UserMasterRights is called with info.id while the main batch is still being built. For a new user that id is still 0. Delete_UserMasterRights filters on user_id and right_type, so the rights rows probably end up tied to user 0 instead of the new user.

The fix is to move both rights calls into the success branch, after info.id has been set, into a freshly cleared list that is saved with its own SetData call. I considered resolving the id inside one batch, but the current flow already depends on NewInsertedID after execution, so a second batch is simpler. That second call reassigns retResult, and I still need to check how the rest of the method reads it. The two batches are also no longer saved together. Tests should create a user with disallowed lists and read the rights back under the new id, edit an existing user's lists, and confirm that a new site gets its logical name.